The helpers that check whether an object or type implements a given interface type sometimes return false even though the type really does implement it. This shows up probably with generic or nested interfaces. The check should succeed for every interface the type actually lists, matched by full name.

Right now `Implements(Type, Type)` relies only on `type.GetInterface(ifaceType.FullName, false)`. `Implements(object, Type)` passes `ifaceType.FullName` to the string overload, which probably does a similar lookup. `GetInterface` works on names, and the full name of a closed generic interface carries bracketed, assembly-qualified type arguments. That string probably doesn't round-trip through the name lookup, so real implementations are missed. I keep the existing lookup and add a fallback. It walks `GetInterfaces()` and compares each interface's `FullName` with the target's. Comparing names rather than using `IsAssignableFrom` keeps the existing by-name matching, so the same interface loaded in a different context still counts.

Edge cases I want to check. `GetInterface` can throw `AmbiguousMatchException` before the fallback runs, and whether that can happen here needs a look. `FullName` is null for generic parameters, so a null target would make `GetInterface` throw `ArgumentNullException` in `Implements(Type, Type)` before the fallback runs. Tests should cover a class implementing a closed generic interface and a nested interface, through both overloads, plus a negative case.